If I disconnect while a tune-log (LOT) stream is running and then reconnect, the app fails to read the settings on reconnect (the `^g2100b20` request never goes out). A disconnect should fully end any stream and any in-progress command, so the next connection starts clean.

PortClose today stops the worker (clears the flag, posts the semaphore, joins for up to a second), closes the transport, drops queued commands and zeroes the byte counters. It leaves m_tunelogmode, m_supmode and currentCmd alone. So after a disconnect during LOT, the session state still says a stream is running and a command is pending. On reconnect, the settings read probably gets held back or eaten by that stale state. Resetting these in the connect path would also work, but the state belongs to the link, and every way the link closes goes through PortClose. So I clear it there: m_tunelogmode to false, m_supmode to -1, and currentCmd.done to true, alongside the other resets.

I need to check that nothing after PortClose expects the old values. The doc comment has to mention these resets too. The test should start LOT, wait for tune lines, disconnect, clear the monitor, reconnect, and assert that `^g2100b20<0D><0A>` appears in the monitor.